The PhoneCTI display window controller does not compile. Its two partial class files each declare the same members: the default call state, the command factory, the display window control, the CallState property, the current, waiting and held contacts, and the AppUser property. Each member should be declared only once, so the PhoneCTI controller builds again. The default call state must still start as HandsetDown.

PhoneCTIDisplayWindowController is split across partial files. This file declares DEFAULT_CALL_STATE (initialised to CallStates.HandsetDown), factory, control, the private CallState property, contact, Waiting, Holded and the AppUser auto-property. The other partial file already declares factory and DEFAULT_CALL_STATE, and probably the rest as well, so the compiler reports duplicate definitions. The other file's copy of DEFAULT_CALL_STATE has no initialiser, though. If I just delete this file's copy, the default silently becomes whatever the zero value of CallStates is, not HandsetDown. So I move the HandsetDown initialiser onto the surviving declaration and delete the duplicates here.

I keep the declarations in the other file rather than this one because that file holds most of the controller state, including the documented default. This file keeps using AppUser in its constructor, where it hooks PropertyChanged. I still need to check that AppUser, control, CallState, contact, Waiting and Holded each exist exactly once in the other partial, with compatible types and accessibility. control is public here, so external callers may depend on that. While the controller is being brought back into the build, ambiguous `Model.` references elsewhere need fully qualified `QualaZo.Model.` names. A test should check that a freshly constructed controller reports DEFAULT_CALL_STATE as HandsetDown.